Deleting a product that is a component of a kit is refused, but afterwards the app is left in a broken state. The next save on any screen (even adding a category) fails or carries the stale delete with it. The same kind of leftover appears when a user starts editing a product, customer or category and then declines to save. A refused or abandoned change should leave nothing pending. Later saves should work, and the product, its kit link and its stock should stay as the database holds them.

UnitOfWork.SaveChangesAsync already has a catch that, outside a transaction, reloads what the context tracks so a failed save does not linger for the next screen. The products screen calls Remove and then saves inside one try. With EF Core's default cascade timing, though, the refusal for a required kit component probably happens at Remove, when the cascade is applied immediately, and not at SaveChanges. The save's cleanup never runs, so the Deleted state (and any cascaded component rows) stays tracked, and the next unrelated save trips over it. I will set ChangeTracker.CascadeDeleteTiming to OnSaveChanges in the DbContext constructor. Then the refusal surfaces inside SaveChanges, where the existing catch already discards it. I prefer this to adding cleanup at every call site around Remove.

The view models have a related leak. When a user declines an edit, the bound entity keeps its unsaved changes, and the next save would persist them. I will expose the reload as a public DiscardChangesAsync on IUnitOfWork and rename the private helper to ReloadChangedAsync. The customers, products and categories screens will call it in their decline branches. Inside a transaction the save's catch still skips the discard, as before. The test should remove a component product and save, expecting an exception. It should then save a new category, and check from a fresh scope that exactly one category exists, the kit's component still points at the part, and the part's stock is still 5.